Creating the MongoDB indexes for process schemes can fail because the plain lookup index and the unique partial "one current version" index have the same key pattern, which some servers will not allow. Index setup must succeed on those servers, and both indexes, including the uniqueness guarantee, must stay.

Right now `CreateManyAsync` on `ProcessSchemes` creates two indexes on SchemeCode, RootSchemeId, DefiningParametersHash and TenantId in that order. One is plain. The other is a partial index that `SaveSchemeAsync` relies on to keep a single current version when runtimes race. Both have the same key pattern and differ only in options, and a server may refuse to create the second one. I could drop the plain index, but then lookups that fall outside the partial filter lose their index. I could change the partial index's keys, but that would change the uniqueness rule. Renaming does not help, because the key pattern is what clashes. So I will add IsObsolete as a trailing key on the plain index. Its key pattern then differs, and its prefix still serves the same queries.

Existing databases probably already hold the old four-field plain index. Creating the new one will most likely leave the old one in place, so someone should check whether it needs to be dropped. I will add a comment explaining why the keys differ, so that nobody "simplifies" them back. A test should run index creation against a real server and check that both indexes exist. It should also check that inserting a second current version with the same four fields is still rejected.